The UI test helper `Tela` can only work with plain `Form` dialogs and message boxes. When a form under test opens a modal screen of its own, such as the user picker behind the "add members" button on the functional-group form, the helper ignores it and the test hangs. Tests need a way to drive that modal picker, so that flows like adding group members can be covered end to end.

Today the timer's `Responder` walks `Application.OpenForms` and handles only modal forms whose type is exactly `Form` or is named "MessageBoxForm". Any other modal window is skipped. A picker like frmUsuarioSimples, opened with ShowDialog, therefore blocks the test forever. I want the test to get its own hook for such screens. I'll add an `AoAbrirModal` callback that receives the modal form. In `Responder` I'll split the check: non-modal forms are still skipped, while a modal form of any other type is passed to the callback. The message-box path stays as it is. The timer fires every 50 ms, so the same picker would otherwise be handed over again and again. A `HashSet<Form>` of forms already seen makes the callback run once per screen.

Inside the callback the test needs to reuse `Tela`'s helpers on the picker, such as `SelecionarLinha` and `Invocar`. A second `Tela` built for it, though, would start its own timer and answer dialogs as well. So the constructor gets a `responderDialogos` flag, on by default so existing callers behave the same, that skips starting the timer. The new GrupoFuncional test should check that the picked user lands in the member grid and is saved with the chosen level.